The active-proxy query no longer produces a correct delegator title. The user's Title is now a related entity rather than a string, so the query should return the title's name. Otherwise callers get the wrong value or the code fails to compile.

This query looks up the proxy whose DelegateeUserId matches the request and whose StartDate/EndDate window contains now. It loads only DelegatorUser and then fills DelegatorTitle from DelegatorUser?.Title, falling back to "Unknown". The user entity's Title is now a navigation to a title entity rather than a plain string, so that assignment no longer yields a string. I will read Title?.Name instead. That value would be null unless the navigation is loaded, so I also add "DelegatorUser.Title" to includeProperties. The alternative is a lazy or second lookup by title id. Eager loading keeps it to one query and matches how the sibling list queries handle DelegateeUser.Title.

Edge cases are a missing delegator, a user with no title, and a title whose Name is null. The null-conditional chain plus "Unknown" covers all three. A test should pin down that an active proxy returns the real title name, and that a user without a title yields "Unknown".